The native-method registrations for MApplication (startTimer, stopTimer and the others) are gated on DoJa version names that no longer match the VM's version enum. They also pull in an Initialize namespace that is no longer wanted. This keeps the project from building, and it needs to be consistent again so these methods register for DoJa apps from the base version up.

Today the MApplication DefineNativeMethod registers startTimer, stopTimer and the rest only when doja >= VM.TDojaVersion.DoJaBasic, and the file imports JavaCore.Initialize. The TDojaVersion values are probably being unified across the native-method files around names like k21 and k40. Sibling files show DoJaBasic and DOJA_1_0 going to k21 and DoJa40 going to k40. Once that happens, DoJaBasic no longer resolves. The Initialize using is dead weight too, since VM is referenced as VM.TDojaVersion directly.

I keep the gate as a lower bound, just renamed to k21. That matches how the ImageImpl, MediaImageImpl and MediaSoundImpl registrations handle their base tier. I don't drop the check, because the method still takes doja to decide registration. Other files that use DoJaBasic, DOJA_1_0 or DoJa40 need the same rename, and the Initialize import should probably go from them as well. A test should confirm that with doja at k21 the MApplication.startTimer(I)V and stopTimer()V keys are present in native_methods, and that registering twice throws on duplicate keys.